The discover-job tests carry doc comments that point to numbered issues, for example "Issue 13.8" or "(issue 13)". Those numbers mean nothing to anyone without the old tracker and will go stale. Each summary should describe only the behaviour the test checks and stay readable on its own. This cleanup should match the one being done across the other test files.

The class summary for the discover jobs test class in Solridex.Tests.Jobs says "The discover jobs (issue 13)". Three test summaries begin with issue numbers: PickCategory_Romance_ThenBack_ThenHome_ShowTheirSections has 13.8, PickCategory_Cancelled_KeepsTheCategory_AndPicksAgain has 13.6, and QuickSearch_ATerm_ShowsTheServersAutocomplete has 13.3 and 13.4. The sentence after each prefix already describes the behaviour. So I only drop the issue reference and capitalise the first word that remains. I'm not rewording anything, because the behaviour descriptions are accurate and a bigger edit would make the cleanup harder to review. The same cleanup is happening in the business tests (QuickSearchResults_ReadTheAutocompleteArray, the HasCreatedStories test, LibraryTests) and in the library jobs tests, so the wording should stay consistent with those.

The edge case is a summary that is nothing but a reference. Here the text after each reference stands alone, so nothing is lost. The LibraryTests class summary is different: it ends with "the faults of issue 14, each on a new user", and there the phrase needs rewording rather than simple removal. This file has no such case. Only comments change, no code. A search for leftover "Issue 1" or "issue 1" text across the test project should still be run. No new test is needed, but the build and the existing tests should pass as before.